In the function-select autocomplete of the math function edit controller, every suggestion row's span gets the same Id, lkpFunctionSelect_acplAutocompleteFunctionSelect_spnitem. The node identifier pushed back onto the model also gets that same Name. Because the rows can't be told apart, anything that looks a row up or reacts to a click on one can't find the right row. Each row's span and its node name should be unique per row.

Right now the span Id is built with string.Format from a format string that has no placeholder. rowIdxAutocompleteFunctionSelect is passed as an argument but never used, so every row produces the identical string. The existing comment even says so. The same thing happens for the Name on the MVCViewElementNodeIdentifier that is created from item.Value.Label. That identifier is written onto the model node so the label can carry the span's name back to whatever reads NodeId, and it gets the same constant name. The clear intent was to include the row index, and the placeholder was simply missing. Adding _{0} to both format strings fixes it while keeping the existing prefix, so anything that matches on the prefix probably keeps working.

The Id and the node Name have to change together and stay in the same format. If only one changed, the model's NodeId would no longer match the span it is supposed to point back to. I'll update the comment above the Id to say that each row span now gets its own Id. I don't know of any code that looks for the bare suffix-less Id, so that still needs a look before I'm sure nothing depends on it. A test should render several suggestions and check that the span Ids are distinct and end in their row index. It should also check that each span's Id equals the Name on its model node.